An import profile that reads from a folder on an FTP server does not work. The profile form's FTP test passes, but the import does not reach the files in the folder. The files are not read into service templates, and with the delete measure chosen they are not removed from the server afterwards. Importing a single FTP file works, but customers who drop several files into one FTP folder need each of them imported and then deleted, just as with local folders. The existing FTP import test should cover a folder holding two files rather than a single named file.

For an FTP profile pointed at a folder, the import gets its file list from GetFilesInFtpFolder. The listing probably returns bare file names, and the code stores them in fileList as they are, unlike the local case where full paths come back. Later, in the per-file loop, the FTP branch builds its FtpWebRequest from importProfile.Path and not from the file being handled. A comment there even says so. For a single-file profile the Path is the file, so nothing goes wrong. For a folder profile the request targets the folder itself, so DeleteFileOnFtpServer and probably the read as well act on the wrong address.

The code offers two ways out. One is to keep the request on the profile Path and append the name at each use site. The other is to make fileList hold full addresses. I prefer the second. Right after the folder listing, when fileList is not null, I map each name to importProfile.Path with trailing slashes trimmed, plus "/" and the name. Then fileList[i] can be handed to GetFtpRequest, the same way the loop treats each entry as a file. Trimming the slash covers paths entered with or without one, such as the folder URL ending in "/". I need to confirm that the single-file branch already puts the full Path into fileList, so that using fileList[i] does not change that case. The misleading comment should go.

Edge cases: a null listing stays null, and I should check how the rest of the method handles that. Names with spaces or odd characters are concatenated as they are. Whether the listing can include subfolder entries still needs a look.

The test should write two files, 701.csv and 702.csv, into the served folder. It should set radioButtonSourceFolder with the folder URL and the delete measure, and run the FTP test and the import. It must pin down that the second file's row lands (702 is Mutter), that TemplateService holds exactly two rows so both files were imported, and that the folder is empty afterwards, which shows each file was deleted at its own address.